Playing or caching a camera event's video fails. The playback helpers still reach the server through an old form handle and client object, which no longer fit how the main form exposes its service client. Playing one event, caching several, and caching to another folder should all fetch the event's video files through the form's current client, so that event review works again.

The three static helpers, PlayEvent and the two CacheEvents overloads, each call playbackEvent with an array of event IDs. They reach it through VideoManagement.clientForm.clientData. Elsewhere the code now speaks of VideoManagementForm.clientForm and its vidMgmtClient. For example, PlayVideoCache streams through VideoManagementForm.clientForm.vidMgmtClient.Service, and the employee dialog takes VideoManagementForm.clientForm. The client class gains a playbackEvent(int[]) that wraps StreamVideoEventInfo. So the fix is to point all three call sites at VideoManagementForm.clientForm.vidMgmtClient.playbackEvent. Each one keeps the same array argument: the single ID wrapped in an array, or eventIDs.ToArray().

I considered calling Service.StreamVideoEventInfo directly here. I am not doing that, because the client wrapper already turns the result into an array of RemoteFileInfo, which is the type these helpers expect. The guard stays as it is: at least one result, and the first has a non-null fName. A test should check that each helper hands its event IDs to the wrapper. It should also check that an empty result, or a null first fName, skips PlayVideoCache. Any other code that still refers to VideoManagement.clientForm or clientData probably needs the same update, and that still needs a look.